When the server sends task configuration XML that fails to parse, the manager can be left holding partly rebuilt task and award data. A bad payload should be logged and otherwise ignored, so the previously loaded task list and award map stay intact and usable.

LoadServerXmlWithText parses the server XML inside a try block. On failure, the catch block only writes an error to CSysLog. The parsing body is not in front of me, but it probably reassigns or refills TaskDataList and AwardDataMap as it walks the document. If an exception is thrown midway, those fields end up empty or half-built, and the game runs on broken task and reward data until a later load succeeds.

The smallest fix is to keep references to the current TaskDataList and AwardDataMap before the try, and to put them back in the catch before logging. Parsing into locals and assigning only on success would be cleaner, but that means rewriting the parsing body. Restoring references only works if the parser assigns new collections rather than clearing and refilling the existing ones in place. I still need to check that in the body. A test should feed in malformed XML after a valid load and confirm that both fields still hold the earlier data.